In the control monitor, the code that places a flashing device image on a lane keeps the computed shelf column in a local named `vv`. The name says nothing, so anyone reading the position math or the `FlashPanit` call has to work out what it means. The variable should have a clear name so the lane and column placement logic reads directly, with no change in behaviour.

The method reads `_States[3]` and picks a side. In one branch it sets `laneIndex` to 2 and the offset to `_States[3] - 16`. In the other branch, which is the right side, it sets `laneIndex` to 1 and the offset to `15 - _States[3]`. The comment already describes that offset as a column: 18 gives lane 2 column 2, and 13 gives lane 1 column 2. The offset is then multiplied by `F_ShelfWidth` and added to `F_LeftX` in the `FlashPanit` call. So `vv` is a column index, and naming it `column` makes the code match both comments and sits well next to `laneIndex`.

This is a pure rename of a method-local variable, so only the declaration, the two assignments and the one use in `FlashPanit` change. Nothing outside the method can refer to it, and I see no other local called `column` in that block. The arithmetic, including the 16 and 15 bounds, stays exactly as it is, and I leave any oddities in it untouched. A build check is the main test. If there is a test harness, it could confirm that 18 and 13 still produce column 2 with the same X coordinate.